For the 59 overvoltage reset-ratio test on V2, the ramp down does not end low enough. Its end point is based on the voltage setting alone. The reset is assessed around ResetRatio × Vsetting, so with ratios below 1 the ramp can stop at or above the lowest passing reset level. A relay that resets correctly could then never reset inside the ramp, and a good relay would fail. The V2 ramp should end below the assessed reset band, the way the V1 ramp already does, for any reset ratio and accuracy setting.

At present the final fragment of the V2 reset ramp takes the smaller of Vsetting_59_127 × (1 − 2 × AccuracyOfReset_127/100) and Vsetting_59_127 − 1, and floors the result at 0. ResetRatioSetting_127 never enters that value. The assessment for the same ramp sets its nominal to ResetRatioSetting_127 × Vsetting_59_127. A comment in the code even notes that the nominal and deviation use the ratio while the end value does not. So the ramp's end and the value it is judged against are built on different bases.

That mismatch is the cause. Take a ratio of 0.9, a setting of 20 and an accuracy of 5. The end works out to min(18, 19) = 18, which is exactly the nominal reset level. It is not below the lower edge of the band. Any relay that resets anywhere in the lower half of its tolerance would not have reset by the time the ramp stops. The assessment would then report a failure that comes from the test design and not from the relay. The smaller the ratio, the worse this gets, because the end stays near Vsetting while the nominal drops.

The fix is to build the end from the same base as the nominal, ResetRatioSetting_127 × Vsetting_59_127. I keep the same shape of formula: the smaller of that base times (1 − 2 × acc/100) and that base minus 1, floored at 0. That matches how the V1 ramp is handled, so both quantities behave the same way and the formula stays readable next to its sibling. I could instead compute the end directly from the nominal minus the assessment's DevMinus and a margin. That would tie the frame to the assessment object that is built later and would depart from the V1 pattern, so I leave it. With a ratio of 0.95 and a setting of 20 the base is 19, and the end becomes min(17.1, 18) = 17.1, well under the band.

On edge cases, a small ratio or a large accuracy can push the base below 1 V or make the percentage term negative. The floor at 0 still covers that. Both branches of the minimum go below the base, so the end stays under the nominal whenever the base is positive. I leave the start amplitude in the main fragment alone, with its cap at 149, and the delta step, which is still based on Vsetting and AccuracyOfReset_127. The start only has to sit above the operate level, and the step size is not the problem. V1 stays zeroed in all three fragments. The comment that points out the ratio inconsistency becomes stale and should go, and the comment above the end value should describe the new rule.

I should still check whether DevMinus for this assessment is wider than 2 × acc percent of the nominal or 1 V. If it is, even the new end might not clear the band, and that needs to be confirmed rather than assumed.

A test should build the controller, choose the 127 reset-ratio test for overvoltage on operation quantity 3, and set the start and end reset ratio to 0.9. It should then insert the test and walk every row in the ramp assessment table. For each row it finds the frame named in RampState and asserts that FragFinal.V2_Amplitude is strictly less than Nom minus DevMinus. The failure message should print the values so a regression is easy to read.